E-document integration problems around service errors. When the update data for a document is fetched and the service reports an error, it answers with an empty result, and that is wrongly taken as "nothing to update", so the error is silently lost. When a single e-invoice is fetched, errors are logged and swallowed and the caller just gets null, with no way to tell which service error happened. Both errors should reach the caller. The comment on the invoice ID listing also misnames the status being queried.

In the loop after DokumentyZwrocDaneXML, the code breaks out as soon as output is an empty string, and looks at CzyBlad only after that. The existing comment already admits the gap: an error that comes with an empty output is never raised. Since on error the service does return an empty answer, every real error ends up treated as "no update". I am not reordering the whole block. I am only tightening the break to require both no error and an empty output. The existing CzyBlad branch then handles the error path as it does now. A non-empty output with no error behaves as before.

PobierzEFaktureZCOM catches every exception, logs it through ObslugaBledu, and then returns Faktura, which is probably still null. Callers cannot tell the service error codes apart. I keep the logging and add a bare throw after it, so the original exception and its message reach the caller. That is better than returning a sentinel, because the message carries the service code. The summary comment has to say the method now rethrows. Every caller of PobierzEFaktureZCOM, including the overload just above that passes a throwaway resxml, now needs a look, because callers that checked for null must handle the exception instead.

The comment on FakturyListaIdXML says POTWIERDZONY, but the call passes dsoWyslany. I am correcting the text to say invoices sent to the recipient and not yet downloaded. A test should check three things: that an empty output with CzyBlad set raises an error instead of ending quietly, that an empty output without an error still ends the loop, and that a failing fetch of an invoice throws with the service message.